The panel throws a null reference when it is built without some of its buttons, for example a variant with no action button or no line and page scroll buttons. Setting action availability or refreshing the scroll-button states should work with whatever buttons are present and skip the missing ones.

The action-availability setter writes _active and _text on actionButton with no check. The update that runs when data is non-null sets prevLineButton from states[3] and nextLineButton from states[4]. After each one, it copies that line button's _active onto prevPageButton or nextPageButton. If a panel leaves any of these references unassigned, the first dereference throws. The later state updates never happen, including the states[0] write in the setter. I'll guard each button on its own, and in the setter put the null check around only the button writes, so actionButtonAvailable and states[0] are still recorded.

The page buttons copy the line buttons' _active, so a missing line button would still break them. I'll have them read states[3] and states[4] directly, so each button stands alone. I could return early when any button is null, but that would skip the buttons that do exist. Tests should build a panel without the action button, and one with only some scroll buttons. They should check that the setter still updates states[0] and that the buttons present get the right _active values.